When the app starts without a resource enumeration reply, the client has no resource tables. As a result, login and the internet reachability check have no API root URL or login endpoints to use. Tests currently fill these tables in by hand. The client should take them from the Gate's api_domains and api_endpoints resources, so it works without an enumeration.

Today SetResource reads only the two content root URLs, cdnContentRootUrl and realCdnContentRootUrl, from the Gate's api_domains and logs one of them. The `resources` payload is left null unless an enumeration reply fills it. Code that looks up "api_root_url" or the login endpoint in `resources.m_apiDomains` or `m_apiEndpoints` then has nothing to read. That is why the tests build a ResourceEnumeratePayload by hand. I'll fill the tables in SetResource, and only when `resources` is null, so that a real enumeration still wins. I'll copy "api_root_url" and the real CDN root from api_domains, and LOGIN_ENDPOINT_KEY and LOGIN_AS_ENDPOINT_KEY from "api_endpoints". Like the existing reads, this throws if no Gate exists, and the doc comment should say so.

The tests can then drop their hand-built payloads: the login test, and the InternetChecker test. The InternetChecker test can check unreachability by disposing the server instead of pointing at a closed port. A test should pin that login succeeds and that reachability is reported using only the Gate's resources. Whether other lookups need more keys probably still needs a look.